The tree view gadget still refers to the old input enum names, Key.Return and eMouseButtons.Shift, which no longer match the current input enums. It needs to build again, so that Enter on a node and Shift-click range selection keep working.

Two places in this gadget depend on input enum names. The key handler checks EnterKeySimulatesMouseDown together with _key == Key.Return. Pressing Return on a parent toggles its expansion. On a leaf it raises the node mouse-down as a left click and leaves the selection alone. The click handler falls through to range selection when (_buttons & eMouseButtons.Shift) is non-zero and calls SelectNodeRange from m_lastSelectedNodeKey. The input enums now name these Key.Enter and eMouseButtons.ShiftMod, the same names the other callers are moving to. So the fix is to use those names. I don't want compatibility aliases or a local remapping, which would just keep two sets of names alive.

The logic stays as it is. The flag is still tested as a bitmask, and the Ctrl branch before it still comes first. Keypad Enter is still not handled here, and I'm not widening that in this change. A test should check three things. Enter on a parent toggles expansion. Enter on a leaf fires the left-click event without changing the selection. Shift-click selects the range from the last selected node.